When a built unit in the upgrade editor is moved or upgraded, the record pushed for undo stores the wrong "before" state. Its origin region comes out null and its origin placement is stale, so undoing the step cannot put the unit back where it was. The record should capture where the unit stood before the move.

Right now the upgrade path calls curMoveNormal.TakeUpFromInRegion first, then puts the new unit down, and only then builds the UpgradeUpgradeRecord. It reads curMoveNormal.InRegion and curMoveNormal.info at that point. TakeUpFromInRegion fetches the unit out of its region's grid and then calls TakeUp, which sets InRegion to null. So the record always gets a null source region. The info read that late also probably no longer reflects the original cell and rotation reliably. I want the record to carry the state from before any mutation.

The least invasive fix is to capture the region and the ItemPutInfo into locals just before TakeUpFromInRegion and pass those into the record. The other option is to stop TakeUp from clearing InRegion, but that field is meant to release the unit for good, and other callers probably rely on that. Reordering so the record is built before the take-up is also wrong, because unitByCell only exists after PutDownUnit. A test should move an upgraded unit and then undo. It should check that the unit returns to its original region, cell and rotation, and that the record's source region is not null.